The qualifications page shows only the downloadable documents from the site folders. It ignores the qualifications stored in the database, so anything added there never appears. The page should also list the public qualifications from the database, newest first. The view models it relies on should all exist so the site builds.

Today QualificationsViewModel carries only Categories, each a QualificationCategoryViewModel holding a list of QualificationDocumentViewModel. I can't find that document type defined anywhere, so the model probably doesn't compile. It is only a name and a link, the same as ProjectDownloadViewModel. I'll derive it from that class rather than repeat the two properties. The project view models do the same thing in their own file. The stored records live in UserQualifications on the DbContext. I'll pass the UserQualification entities straight through in a new Qualifications list rather than map them to another view type, because the page only reads them.

The list starts empty so the view can loop over it when nothing is stored. The controller still has to fill it by filtering to public rows and sorting newest first, and the view has to render it. That needs a look at which UserQualification fields mean "public" and "date". A test through SiteFactory should add rows and check that public ones appear in order and non-public ones do not.